Placing an item that can be owned without limit, such as a road, ends the placing as soon as one copy is confirmed. To lay a row of roads the player has to reopen the shop for every piece. Confirming such an item should leave the player in placement mode so they can drop another copy, until they press the repeatable panel's done button. Separately, the HUD buttons stay active while placing, so the shop button can open a second shop on top of the first. Those buttons should be hidden while a placement is in progress.

Today `AddPlaceableAction` handles the confirm event by checking for a placeable, a valid position and `TryAcquire()`. If all pass it calls `AddToWorld()` and then `Complete()` straight away. Every kind of item therefore ends the action after one placement, and the shop has to be reopened for each road. `OnEnter` opens the placeable shop but leaves the HUD buttons visible, which is why the shop button can stack a second shop over the action. I'll call `Owner.Container.HideButtons()` at the start of `OnEnter`. The tests expect the shop button to be enabled again once the action is idle, so I need to check that the idle path restores the buttons.

For confirm, I branch on `shopItemVO.CanOwnInfinite`. If it is false, behaviour stays as it is now. If it is true, I show the existing repeatable-building panel with `Complete` as its done callback and the item's `BuildingDef` for the title. Then I call `MoveTo` on the placeable's current local position so the next copy is ready in place. I prefer reusing this panel with `Complete` as the callback over adding a new done button to the edit panel, because the panel already exists for this purpose. `OnExit` must hide that panel alongside the edit panel, so cancel, back and done all clean it up.

One edge case: the next tap has to reach the grid even where a road now stands. The ray mask for cells is moving to the grids' layer, which should cover this. The test should place two roads from one shop visit, check the panel's title is "Road" and the placed count is 2, then press done and expect `IdleAction`.